The player's source files carry many using directives for namespaces they never reference. This clutters the headers, hides the real dependencies between the player and its libraries, and makes the code harder to read and refactor. The player project should import only the namespaces it actually uses.

This file's header imports a long list of namespaces, among them Melledor.Mp4Index, several V264Player sub-namespaces (Logging, Navigation, Localisation, Settings, MultiScreen, Events and others), Crypto.Utilities, ElreTix.Events and a set of unqualified StreamingServer.Comms namespaces. As far as I can tell, nothing in the file uses any of them. The same pattern repeats across other FormMain partials and sibling files. I want each file to keep only what it needs, while leaving in place imports such as System.Linq, System.ComponentModel.Design.Serialization, X509Certificates and the Alerts, Controls and auxiliary namespaces.

I prefer cutting each directive to blanket-suppressing the warning, because the goal is an honest dependency picture. The risk is that an extension method or an unqualified type quietly resolves through one of the removed namespaces, so I still need to check each file. Two cases need particular care: static imports such as StreamManager, and duplicated type names that might become ambiguous or fail to resolve. The real check is a clean build of the whole solution with no new errors, plus a quick smoke run of the player.